The loading screen's dot-creation loop is hard to read. It uses a PascalCase local named `Dot`, which looks like a type or field, and it has a cast on `Instantiate` that isn't needed. Clean this up to match local naming conventions, with no change in behaviour.

Right now the loop in `Loading` creates one dot per column of `viewXSize`. Each dot is instantiated from `LoadingDotPrefab`, parented under `LoadingDotsObject`, positioned `a * 25` along x through its `RectTransform`, and stored in `LoadingDots[a]`. The local holding each dot is called `Dot`, which at a glance looks like a member or a type. The explicit `(GameObject)` cast around `Instantiate` is probably redundant, assuming `LoadingDotPrefab` is declared as a `GameObject` so the generic overload returns that type. That declaration is worth a quick check.

I'll rename the local to camelCase `dot` and drop the cast. The parenting, positioning, array assignment and the existing `(RectTransform)` cast stay as they are. This is the same tidy-up I'm doing in `Inventory` and `InventorySlot`: lowercase locals and no unnecessary casts. Since it's purely cosmetic, no new test is needed. What should hold is that the loading screen still spawns `viewXSize` dots spaced 25 apart under `LoadingDotsObject`.